The DCN viewer tests spell out System.Linq and System.IO in full at every call to Enumerable.Repeat, File and Path, which makes the long scripted lines harder to read than they need to be. Separately, the test that adds a USG6650 product to products.json carries an extra drag on the full Root/UIRoot/Canvas/midtouchPanel path right after the Escape step. That drag is not part of what the test sets out to check and muddies which gesture the final 3DRoot check depends on. Please tidy the file and drop that stray step, leaving test intent and coverage unchanged.

Right now the test file only imports Xunit, so every helper from the base library is written fully qualified: System.Linq.Enumerable.Repeat builds the repeated "show Panel/progress" and "pinch -300 midtouchPanel" commands, and System.IO.File and System.IO.Path check the cached ARDCN_en.unity3d bundle and rewrite products.json on the test server. These are long lines of concatenated script text, and the namespace prefixes push the meaningful part of each one further right.

The simple fix for that is two using directives at the top, System.IO and System.Linq, then shortening each call site to Enumerable.Repeat, File.Exists, File.ReadAllText, File.WriteAllText and Path.Combine. I prefer this to local aliases or a small helper for repeating commands, because the calls are few and the standard names are already what a reader expects. I need to check that no type in the test project, or in HostRun, is called File, Path or Enumerable, since that would make the short names ambiguous. The tests use them next to HostRun.Server and HostRun.App, which are qualified anyway, so probably nothing clashes, but a build confirms it.

The behavioural point is in the test that appends product 2099 to products.json. Its script opens the product from the list, switches language through the dropdown and Btn_EN, waits, shows dropdown:Button, presses Escape, waits 1.5 and dumps the tree with a bare show. Then it drags 300 0 on Root/UIRoot/Canvas/midtouchPanel before clicking dropdownBtn, choosing Toggle0, dragging 300 0 on midtouchPanel and showing 3DRoot. That first drag, addressed by full path, does not serve any assertion I can tie it to. What matters is the drag after Toggle0 and its effect on 3DRoot. If the earlier drag does reach the panel, it probably adds its own rotation to the model and skews whatever 3DRoot shows. If it hits nothing, it is just noise that suggests a requirement that is not there. Either way it makes the test harder to reason about, so I remove it and keep the rest of the script as it is, including the show after Escape, the dropdown steps and the final drag and 3DRoot dump.

I do not want to rewrite the other drag and pinch sequences while I am here. The viewer test that drags and pinches with config_ardcnEN has a comment explaining how 300 px across 1920 px turns into degrees, capped at 45, and its expectations depend on the exact sequence. Only the namespace prefix on its Enumerable.Repeat call changes, so its command string stays identical.

For edge cases, the products.json rewrite still trims trailing whitespace and the closing bracket before adding ",\n", the new entry and "\n]", so the JSON must come out the same. Shortening File and Path to their bare names must not change arguments or order. The cache path string stays the same, so the existence check means what it meant before.

For verification, the whole DcnViewerTests class should build and pass. The assertions already in the edited test, "Loaded scene SingleProduct" and the "Product Info" text under dropdown:Button, must still hold. I should also re-read the assertions further down that test, which I have not yet checked. If one of them encodes a 3DRoot rotation that included the removed drag, its expected value needs updating so it pins down the effect of the single drag after Toggle0. The test should make clear that this one gesture, on the reselected product, is what moves the model.